The in-match radar doesn't work. Mechs never show up on it, and the player gets no warning when a missile is coming at them. Every human player's radar should be centred on their own mech and should show the other mechs as enemies. Incoming projectiles should raise the missile warning.

PlayerNetwork fetches each sibling component in Awake: movement, camera, boost, body parts and weapon. It then calls Initialize on the weapon, movement and camera before InitializeUI. PlayerRadar is never fetched or initialized, so nothing registers the mech with the radar. I'll cache PlayerRadar next to the others and call its Initialize alongside the other component initializations. PlayerRadar.Initialize then reads isHuman and registers the mech either as the radar centre or as an enemy blip. That makes initialization order matter: isHuman has to be set before this point, probably in InitializePlayer, which runs earlier. I'd confirm that.

A few other things have to change too. PlayerRadar removes its mech from the radar's static list in OnDestroy. The host prefab builder must supply both blip prefabs and a Radar UI element. UIGameWarning subscribes to OnDetectProjectile so it can show WarningType.MISSILE. A test should check that after a match loads, each human's radar holds the other mechs as enemies. It should also check that the list is empty again once the scene unloads.